When a screw goes into a tapped hole in the part being joined, and the hole feature's thread stops short of its drill, the chosen screw is too long. The length is worked out from the drilled hole, less the blind-hole drill allowance, as if the thread ran the whole drill. For example, a 5 mm thread in a 15 mm drill still gets the same screw as a thread tapped the full drill. The screw should engage only the thread that is actually cut. In that example it should come out 25 mm, with its end at the end of the thread.

Today the insert path classifies a projected hole as a thread from its hole type. It then decides blind versus through from the geometry alone: a thread whose wall ends on a face bounded only by its rim is blind. For such a hole, lengthMm comes from the drilled cylinder. Downstream the blind drill allowance is treated as not thread. That matches the existing "blind" test case: a 15 mm drill, with B's 20 mm on top, gives the 30 mm ISO 10642 screw. But Inventor does not model the thread as geometry. The cylinder face spans the whole drill whatever the tap's ThreadDepth says, so a shallow partial thread is invisible to that logic.

The cause is that the only record of a partial thread is on the hole feature's TapInfo. I plan to resolve the HoleFeature behind the source face with TryResolveManualHoleFeatureFromFace. If the feature is tapped and FullThreadDepth is not true, I read ThreadDepth in millimetres. When that depth is positive, I treat the hole as a blind thread of that depth drilled the allowance past it. So lengthMm becomes the thread depth plus RoboHoleLimitPolicy.ThreadBlindExtraDrillMm, and isThrough becomes false. The existing blind handling then subtracts the allowance again and lands exactly on the thread's end. I prefer this to adding a separate "usable thread" parameter to BuildSessionHoleFromKnownData. Expressing the partial thread as an equivalent blind hole reuses the allowance logic the drill-bottom case already relies on, so the two can't drift.

Edge cases. This applies only when kind is Thread, so clearance and dowel holes are untouched. A tapped hole with FullThreadDepth true keeps the geometric path. If the boolean can't be read, I fall back to trusting ThreadDepth, and a ThreadDepth at or near zero leaves the old behaviour in place. A through drill with a partial thread also becomes blind here, which is right, since the screw can't use untapped drill. Resolving the feature can fail for imported or derived geometry, and then nothing changes. The reads go through the no-reflection helpers, so the member access probably needs a look to confirm that FullThreadDepth and ThreadDepth resolve that way on TapInfo.

The existing "blind" test has to change. It currently builds a 12 mm thread in a 15 mm drill with FullThreadDepth false. Under the new rule that would take the ThreadDepth path, not the drill-bottom path it is meant to cover. It would give the same 30 mm only because 12 happens to equal 15 less the 3 mm allowance. I'll make "blind" tap the full depth, so it keeps exercising the geometric rule. FullThreadDepth is then tied to kind = "blind", and the depth argument is "5 mm" for both cases; full depth ignores it.

The new "short" case shares the blind setup: the same plate thickness for A, the same 15 mm drilled hole, and the same expectation that the countersink lands on B. Its tap is 5 mm with FullThreadDepth false. The expected screw is ISO 10642 M8x1.25 25 at B, two of them: B's 20 mm plus the 5 mm of thread, rather than the 30 mm the drill would suggest. The Countersinks assertion must include "short" among the kinds that reopen B, and the Plate and AddDrilledByDistanceExtent branches must also fire for it.

What the tests must pin down, then, is this. A partial tap changes the chosen length to end at the thread. A full-depth tap in the same drill still yields the drill-less-allowance length. Neither changes where the countersink or the screws are placed.